Frames with longer payloads are handled wrongly in both directions. When building a frame, the length field comes out wrong for some sizes, because a zero byte in the middle of the length value gets dropped or the low byte ends up as 0x00. When parsing a received frame whose length uses the extended two-byte header, the payload length is one byte too long. Both encoding and decoding of these frames should be correct.

On the send side, the length comes from BitConverter.GetBytes of the total size, and the code filters out every 0x00 byte. That is meant to drop the unused high-order bytes of the little-endian int, but it also drops zeros inside the value, so a length with a zero low byte loses that byte. I trim only the trailing zeros by reversing, using SkipWhile, and reversing back, which keeps the low-order bytes whole. In CalculateBytesToFollow the two-byte result starts with 0x80, but result[1] is set only when bytesToFollow has more than one byte. A single significant byte reaching this point leaves result[1] at zero, so I relax the check to more than zero. I still need to check the code above it to see exactly which inputs fall through to this branch.

On receive, dataLen is computed from hdrSize before hdrSize is bumped for the 0x80 extended-length flag, so it is one too large for those frames. Computing it after the adjustment fixes that. Tests should round-trip payload sizes whose length has a zero low byte, sizes near the one-byte/two-byte boundary, and check the parsed data length for a frame with the extended header.